The colour-space conversion overrides use parameter names like activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. These names say nothing about what the arguments are, so the conversion signatures and their doc comments are hard to read. They should plainly describe the input array, its offset, the output array, its offset and the cache slot.

In this override, EnableVector takes a double array, an offset into it, a byte array, an offset into that, and an int. It forwards the first four to addressHandle.EnableVector and drops the fifth. EnableNetwork does the same pass-through with a double output array. The names activeUri, firstNames, sessionToken and outputAvailable hide that these are input/offset/output/offset pairs. categoryAvailable is really the index into a cache collection; a sibling override uses it that way with containerCollection. The doc comment here even names categoryAvailable, so it has to follow the rename.

I'll rename to input, inputOffset, output, outputOffset and cacheIndex in the base virtuals and in every override together, so the signatures stay consistent. This also covers the doc comments that mention the old names. The arguments passed to addressHandle are unchanged, and so is the dropped fifth argument, so behaviour does not change. The base class also has a sessionToken field, which the single-argument EnableVector passes to the four-argument overload; that field keeps its name. The existing tests should keep passing unchanged; a build plus the current conversion tests are enough to confirm it.